Every error report in the commercial interface tags itself with the company name and a fixed "360". That number is pasted into each catch block, so once the application moves to a newer update the logs still say 360. We can't tell which build a reported error came from. Error reports should carry the version the program is actually running, taken from one place so it stays correct after each update. Nothing else about the reports should change: same message, same company name, same call.

Right now every catch block in this form calls ClassErreur.Erreur with ex.ToString() as the message. The second argument is Class_societe._nom_courant, a space, and then the literal 360. The literal comes in three forms across the codebase: a bare int concatenated into the string, 360.ToString(), and in one other file the string "360". All three end up as the same text, and none of them follows the program's real update level. This file alone repeats it in about twenty handlers, including one that returns false after logging.

The cause is plain duplication. The version was typed by hand wherever an error is logged, and nobody has a reason to revisit dozens of catch blocks at release time. So the tag drifts, and the logs end up tying errors to the wrong build. That makes triage harder, because we can't tell whether a user is on an old build or hitting a new regression.

The fix is to have every call site read one value, Program.maj, which the program keeps as its update level. I'm choosing that over two alternatives. Bumping the literal in place would be a one-off fix that breaks again at the next release. Moving the suffix into ClassErreur.Erreur itself would change a method signature that many files rely on. Keeping the same second argument and only replacing the number limits the change to a substitution that is easy to review. Class_societe._nom_courant and the separating space stay exactly as they are.

A few details need care. I'll keep each site's existing form: where the code had 360.ToString() I write Program.maj.ToString(), and where it concatenated 360 directly I concatenate Program.maj. Either way the result is a string. If Program.maj is a reference type and could be null when an early exception fires, the .ToString() form would throw inside the catch block and hide the original error. Plain concatenation would just yield an empty suffix. I need to check how Program.maj is declared and when it is set, so that it has a value before any form can log. The handler that returns false after logging must keep doing that. Only the argument changes, not the control flow. The same goes for handlers in other files that roll back a transaction around the log call.

The same substitution has to happen in every other file that logs with the hardcoded tag. That includes the main form's menu handlers, the autoupdate error path with its "Probleme avec autoupdate" prefix, and the data-access code that used the quoted "360". Program.maj has to exist and be reachable from this namespace. Whoever runs the update process needs to make sure it holds the running version. After the edit I'll search the solution for any remaining 360 next to _nom_courant so that no site is missed.

A test should force an exception in one of these handlers and check the context string passed to ClassErreur.Erreur. It should be the current company name, a space, and whatever Program.maj holds, not 360. A second check should set Program.maj to a different value and confirm the logged suffix follows it. That pins the behaviour to the single source rather than to any fixed number.